The ignore-list code in MaintenanceResponse uses the single-letter name `i` both for the delegate parameter in `Ignore` and for the loop variable that fills `_ignores`. That name reads like a counter, not a user id. Rename it so the code says what it holds, with no change in behavior.

Right now `Ignore(string userId)` calls `_ignores.Exists` with an anonymous delegate whose parameter is `i`, and compares it to `userId`. The parsing code walks `ignore` with `foreach (var i in ignore)` and casts each element to string before adding it to `_ignores`. Both spots use `i`, which usually means an index, yet in both it holds a user id. The clearest fix is to name it `id` in both places so the two spots read the same. I could go further and swap the delegate for a lambda, or use `Contains`, but that would mix a cleanup with a change in form. I keep this to a pure rename.

The comparison stays `==` against `userId`. The null check on `ignore`, the `(string)` cast and the surrounding try/catch all stay as they are, so the empty-list case when the key is missing still behaves the same. No test should need to change. The existing tests for `Ignore` matching and for the missing-key case probably cover this already, though that is worth checking.